In the code that fills CMS-1500 boxes from an 837 claim loop, two local variables have misspelled or misleading names. `referingProvLoop` is misspelled. `payerResposbility` is misspelled and also does not describe what it holds: the 2320 other-subscriber loop, which feeds Box 9, 9A, 9D and Box 29. Readers have to decode these names to follow the mapping. I want them renamed so they read correctly and match the X12 loops they hold. The filled boxes must not change.

The method pulls loop 2310A from `clmLoop` and, when it is present, fills Box 17 from the NM1 name parts and Box 17B from the identification code. It then pulls loop 2320, and when that is present it fills Box 9 from the 2330A NM1, Box 9A and 9D from the SBR, and Box 29 from D-qualified AMT segments, where the last match wins. The logic is sound. Only the variable names get in the way. `referingProvLoop` drops an "r" and shortens "Provider". `payerResposbility` is misspelled, and it points at payer responsibility even though loop 2320 is the other-subscriber information loop. That is what the nearby comment about other-payer data describes.

I'll use `referringProviderLoop` and `otherSubscriberLoop`. These names say which loop is held, which fits how the code reads (`GetLoop("2310A")`, `GetLoop("2320")`). A name based on the SBR payer-responsibility code would keep the confusion. I considered also renaming `_nm1`, `pSBR` and `aAMT`. They are odd but not wrong, and this change stays limited to the two loop names. Both variables are locals, so all their uses sit inside this method. The compiler will catch any use I miss.

Nothing about the null checks, the segment paths or the string concatenation changes. The output should be identical. If tests exist for this mapping, they should already pin Box 17/17B, Box 9/9A/9D and Box 29, including the last-D-wins case. Running them on a claim that has both loops, and on one that has neither, is enough to confirm the rename changed nothing.